The modeler tools are cluttered with explicit casts that the compiler does not need. Lambdas are wrapped in their delegate type, new objects are cast up to their base class, and arguments are cast to types they already convert to implicitly. Examples are Predicate and Action wrappers around lambdas, GraphElement casts on new Line feedback, and an H_ErrorPtr cast on a new M_Error. The noise makes the tool code hard to read and review. I want these redundant casts gone across the modeler tools and related forms, with compiled behaviour left exactly as it is.

In the edge-moving tool, the transom/mullion check calls listEdges.Exists with a lambda that is explicitly cast to Predicate<WireframeEdge>. DisplayDialog assigns PreviewRequested through an explicit Action<double, LockDimension.EOrientation> cast. The cleanup after a move calls RemoveWhere on the cut segments and the vertices to validate, each with a lambda cast to a Predicate. The feedback lines are passed to AddFeedback as (GraphElement)new Line(...), and UpdateWireframeModelObject receives (H_ErrorPtr)new M_Error(). None of these casts picks an overload or changes a conversion the compiler would not already apply, so they only add noise.

The target type already settles each lambda cast. Exists and RemoveWhere take a Predicate of the element type, and PreviewRequested is a delegate-typed member, so the lambda converts on its own. AddFeedback takes a GraphElement, and Line probably derives from it, so the upcast is implicit. The M_Error to H_ErrorPtr conversion probably comes from a user-defined implicit operator or an inheritance relation. I need to confirm it resolves implicitly, because if it were explicit-only, removing the cast would break the build.

The main risk in this kind of cleanup is overload resolution. A cast sometimes exists to choose between overloads, and removing it can quietly bind to a different method. I should check that AddFeedback, UpdateWireframeModelObject, Exists and RemoveWhere each have only one applicable overload for these arguments. In the related files the same question applies to picker.Pick with the scene, Camera.Focus with Scene and Scene.Root, and the translation Get call. That last call carries a comment saying the cast reaches the overload that fills @(1). Dropping the cast there is correct only if aTranslation's declared type already exposes that same overload. I need to verify this, and the comment probably needs updating so it no longer talks about a cast.

I could also rewrite the lambdas as method groups, for example PreviewRequested = this.PreviewTransformation. That is a larger stylistic step, and method groups can introduce their own ambiguity. I will keep the lambdas and drop only the casts.

Edge cases are few. The (double) cast on v.Coords.z in the wind-load form is redundant only if z is already a double; Vect3 appears to store doubles, given that other tools cast its components to float. If z were float, the multiplication would still widen to double, so the result is unchanged either way. Passing null for both the MouseEventArgs and the object parameter of the Action<object, MouseEventArgs, object> invocation is unambiguous because a delegate invocation has a single signature. Casting the scene to Kernel.dotnet.SceneGraph.Scene in the feedback helpers is redundant only if the Scene property's static type already exposes Root and Invalidate. The same-named Scene cast in Camera.Focus depends on this as well, and I need to confirm it, because a hidden member on a derived class could change which method is called.

No new tests are needed, but the build must compile without new warnings. The existing behaviour should hold. The edge-move dialog's preview should still draw three feedback lines per selected edge. The validity check should still reject any selection containing an edge that is neither a transom nor a mullion. The price label should still show the pack quantity in place of @(1).